The radar chart's polar-to-screen code is hard to follow and partly documented wrongly. Everywhere it turns an angle into a point (background polygon, spokes, factor labels, series polygon, tick rings), the sine goes into a variable called X or x and the cosine into Y or y. The code then adds "y" to the horizontal coordinate and "x" to the vertical one. One comment says angle 90 points left, but it actually points up. I want the names and comments to match what the code does, so it can be maintained safely. Every chart must render exactly as it does now.

The same block appears five times in the radar painting code. It converts the angle to radians, sets X to Math.Sin and Y to Math.Cos, and scales both to an integer offset: a/2 for the outline and spokes, r for labels, factorHeight/2 for the series, tickHeight/2 for ticks. It negates the sine-derived value and then adds the cosine-derived "y" to xCenter and the negated sine-derived "x" to yCenter. So the geometry is the usual one: the horizontal offset is cos times the radius, the vertical offset is minus sin times the radius, and the sign flip is there because screen y grows downward. The names say the opposite.

The comment is wrong too. At angle 90 the sine is 1 and the cosine is 0, so the horizontal offset is zero and the vertical offset is minus the radius. The point is straight above the centre, not at (-a/2, 0) as the comment claims. That comment and the swapped names are the whole problem. There is no rendering bug to fix here. A reader who trusts the names could easily "fix" the code into a real bug.

I will keep the arithmetic exactly as it is and only rename things. sin and cos hold the raw trig values. dx is the cos-based offset and dy is the sin-based offset. The negation moves onto dy, and the points become xCenter+dx and yCenter+dy. I'll replace the wrong comment with one saying that dy is negated because screen y grows downward, so angle 90 points up. For the factor labels, the old tx and ty become dy and dx in the same way, and the hp shift stays on the horizontal term. The code suggests another option: swapping which trig call feeds which variable while keeping the names X and Y. That would still leave single-letter names that read like absolute coordinates rather than offsets, and it would still invite confusion with the x and y in the other paint routines. Naming them as deltas from the centre reads correctly at the call sites.

The main thing I must not disturb is the order of operations. Today each value is truncated to int first and negated afterwards. The cast truncates toward zero, so it is symmetric and negating before or after would give the same result anyway. Still, I'll keep negation after the cast so the code stays visibly unchanged. I'm also keeping the scale expressions exactly as they are, including the a/2, factorHeight/2 and tickHeight/2 divisions, so that no pixel moves.

This cleanup goes together with similar naming fixes elsewhere in the library. In calculateRect, the min and max variables are swapped. The dashed-line routine has sina and cosa reversed along with their xcad and ycad partners. The label drawer has a width variable that holds a height. Each of those should also keep its output identical. I still need to check the rest of the radar class for any other copy of this conversion that I haven't touched.

A test should show that rendering is unchanged. For a fixed centre and radius, angle 0 should give (xCenter + radius, yCenter) and angle 90 should give (xCenter, yCenter - radius). A radar chart with a few factors and one series should produce the same polygon vertices, spoke endpoints and label positions as it did before the rename. Comparing the point arrays directly is more robust than comparing images.